In the move-processing method of the common application service, the list that collects the sync results returned to the caller is named `retSR`. The name is a cryptic abbreviation, so anyone reading the method has to work out what it holds. The method is long and has several early returns, which makes that harder. I want the local renamed to something self-explanatory so the method reads clearly during review and maintenance. The method's behaviour must not change at all: same results, same order, same early returns, same locking and commit handling.

The method builds a `List<SyncResult>` called `retSR`, commented as the return information. It touches that list in several places. On the early exit when `processLineIds` is empty, it adds a "没有需要处理的信息" failure and returns. Both the whole-order path (`BatchProcessWholeOrder`) and the batched path (`BatchProcess`) append their `ProcessResult`. On success it adds a header `orderResult` and returns early if `UpdateMove` fails. At the end it returns the list after the `finally` block disposes `lockManager`. The only problem is readability. `retSR` does not say what the list holds, and it is spread across a long try/finally.

I'm renaming the local to `results`. It is short, it matches the `List<SyncResult>` type, and it reads naturally at every `Add`, `AddRange` and `return`. I considered a longer name such as `syncResults`, but the element type already says "sync", so `results` is enough. I'm keeping the existing Chinese comment, since it still describes the variable. I'm not restructuring the early returns or the mutation of `orderResult` after it has been added, because that would mix a behaviour-neutral cleanup with logic changes.

The one point to be careful about is that every reference gets renamed and none is missed. That covers the declaration, the add on the empty-lines path and its return, both `AddRange` calls, the success add, the return after the failed `UpdateMove`, and the final return. A missed reference would simply fail to compile, so the compiler catches it. The variable is local, so nothing outside the method depends on the name, and no other file needs to change. I should also check that no other local or parameter in the method is already called `results`; a clash would fail to compile rather than shadow silently.

No new test is strictly needed, since behaviour is identical. Existing tests for this method should still pass. These include the empty-line-list case returning a single "N" result, and the success case ending with a "Y" entry for `moveId`. Where such tests exist, they are the check that the rename is faithful.